Across the data access layer, non-query statements such as deletes, updates and inserts run through several ad hoc styles. Some build a command and call ExecuteNonQuery on it, and others use a local Exec helper. Make these uniform, so every write follows one consistent, readable idiom without changing behaviour.

In the state master save, when the state is marked as default, the code builds a command with Command(connection, transaction, sql, new object[] { (short)code }) and calls ExecuteNonQuery on the result. That clears CSETASDEFAULT on every other row. Elsewhere the same pattern appears for deletes, and the bill generation code has its own Exec helper. The shared ExecuteNonQuery(connection, transaction, sql, params values) form is the one I'm converting the other places to. It takes the arguments directly, so callers no longer have to wrap them in an array, and the repeated boilerplate goes away.

I'm only converting the default-reset update here. The INSERT ... ON CONFLICT right after it still goes through Command, and the MAX lookup still uses ExecuteScalar, so I'm leaving those alone. The (short)code cast has to stay so that @p0 binds with the same type as before. Any remaining callers of the local Exec helpers probably still need a look. A test should check that saving a state with Csetasdefault set leaves exactly that row with CSETASDEFAULT other than 'N', and that a new state still gets MAX+1 as its code.